The trim-line export writes coordinates, normals and section using the current culture. On machines where the decimal separator is a comma, the numbers collide with the comma field delimiter and the file can no longer be parsed. The export should always write numbers the same way, whatever the regional settings are.

ExportTrimLine writes one line per point, joining x, y, z, the normalized vector and point.Section with commas through string.Format. It passes no format provider, so each rounded double is formatted with the current culture. Under a culture such as German, 1.5 comes out as "1,5", and a line that should hold seven fields holds more, with no way to split it back. The doc comment even admits that the culture can change the separator. The fix is to give string.Format CultureInfo.InvariantCulture, so the decimal point is always a period, and to update the summary to match. The file probably needs a using for System.Globalization if it has none. Setting the thread culture around the loop would also work, but it is broader and easier to get wrong than a per-call provider.

NaN components from normalizing a zero vector are still written as they are. The invariant culture spells NaN as "NaN", which the current culture might not. Related exporters should get the same treatment. The .pts writer elsewhere is also moving to invariant formatting. A test should run the export under a comma-decimal culture and assert that each line has exactly seven comma-separated fields with period decimals.